The update methods in the data-access classes, starting with the TabPiP one, bind each field straight from the item to its SQL parameter. The matching inserts route the values through the database null check, so an unset field is written one way on insert and another way on update. Updates should handle missing values the same way inserts do, so edited records stay consistent.

In TabPiPBase the update builds its command and assigns ID, Codice, descrizione, data, quantita, Prezzo, autorizzazione, Costo and FlagStampa directly from the item. USER_UPDATE comes from Global.CodiceMedicoLogin. So whatever value the item uses for "not set" goes to the database unchanged. The insert path, at least in the lab reference class, already wraps each value in database.CheckNull with the marker "-1232356". A doc comment there even admits that the update skips it. That gap is probably why empty fields come out differently after an edit.

The simplest fix that matches the existing convention is to wrap every item field in database.CheckNull with the same marker. I won't invent a separate helper or convert per type, because the insert code already settles the pattern. USER_UPDATE stays as it is, since it doesn't come from the item. The same one-line-per-field treatment applies to the other base classes' updates: PedPIP, Asma, GS, Mammografia, PAPTest, MSDeletePrivacy and the lab reference one. I'll also fix the lab reference doc comment so it no longer says the update skips CheckNull. I still need to check how CheckNull treats the marker for non-string fields such as dates, bits and numerics. A test should update a record with a field left unset and confirm it is stored exactly as an insert of that same item would store it. Fully populated values should still round-trip unchanged.